In DataMonitoring, the handler that counts total infections has the auto-generated name Infection_OnNewInfection1, and its parameter is called obj. It sits next to Infection_OnNewInfection, which counts by location. The two are easy to confuse. The handler should get a name that says it increments the total infection count, with a meaningful parameter name. Behaviour must not change.

Two handlers subscribe to Infection.OnNewInfection. One only increments end_TotalNrOfInfections. The other, Infection_OnNewInfection, tallies infections by location. The first one's name differs only by a trailing "1", and a comment is needed to explain why there are two. I rename it to IncreaseTotalNrOfInfections so the name says what it does. I also rename its House_Base parameter from obj to location, because that is what the event passes, even though the counter never reads it. The parameter has to stay, or the method no longer matches the event's delegate.

The handler is referenced in two places: the subscription, and the unsubscription in the teardown method that also detaches the calendar and simulation-update listeners. Both must use the new name. A stale -= would fail to compile rather than silently leak, but I update both together anyway. I leave Infection_OnNewInfection as it is. Nothing should change at runtime. A useful check is that each new infection raises end_TotalNrOfInfections by exactly one, and stops doing so once the object has unsubscribed.